Conversion handling cannot express that a project needs a runtime update for version 4.0, and some conversion names that projects can carry are not recognised. Such projects should be detected and routed to the existing unsupported-platform and non-OO-to-OO conversions, not skipped.

ConversionType mixes single-bit flag values with alias members that reuse those values, such as UNSUPPORTEDPLATFORM pointing at updateUnsupportedPlatforms. The flags already run up to UNSUPPORTED_DPD_MODE_IN_INDICATION_MSG at 0x40000000, so the only bit left for a new flag is 0x80000000. That literal does not fit the enum's int underlying type, so I need unchecked((int)0x80000000). Widening the enum to uint or long would avoid the cast, but it would probably ripple into every place that casts these values to int or stores them, so I keep the type as it is. The catch is that the new value is negative. Any code that tests for a positive value, or builds masks by shifting, needs a look.

The two new names are plain aliases, UNSUPPORTED_PLATFORMS_PROJECT to updateUnsupportedPlatforms and NEEDED to noneOOProjectsToOOProjects. Parsing either name gives the existing value, but ToString on a shared value may return either name. Other code still has to set and act on the 4.0 runtime flag. Tests should check that both names parse to their targets, and that the top-bit flag survives combining, masking and HasFlag.